An overscan value typed in by double-clicking the overscan field gets lost. When the slice trackbar moves or a panorama file is opened, the displayed pixel figures fall back to the overscan trackbar's value. The typed value should stay on screen and in the input box, and generated slices should use it, so that the display matches what generate produces.

Right now there are two sources for overscan. The double-click handler on over_val and Label8 stores the typed answer in the shared overscan field and redraws with it. But trackBar1_Scroll, the file-open path after ReadPT, and the InputBox default all use Track_Overscan.Value * 100 instead. So a typed 300 shows once and is overwritten on the next scroll or reopen. The open path even has a comment that says overscan comes from the trackbar there. The open path also passes TrackBar1.Value rather than noofslices, so a slice count typed through SliceNoDisplay can probably be lost in the same way.

I could write typed values back into the trackbars. But a typed value may not fit the trackbar's range or its step of 100, so I will treat overscan and noofslices as the single source of truth and read them everywhere. I still need to check that moving the overscan trackbar itself updates overscan. The test should type 300, scroll, and check pps and the InputBox default. Then it should type 4 slices, reopen the file, check all four labels, generate, and confirm that the slice file's p line width includes the overscan.